The map control is still written against the old map engine and its older API and settings types. That engine has been replaced by the new shared map library, so the control no longer fits the rest of the solution. Please move it to the new library while keeping behaviour the same: loading, drawing, panning and centring, coordinate conversion, map matching, routing, projection switching and the 3D mode setting. Saved maps should now use the `.agv` format in the save dialog, and priority adjustment on load should apply to `.agv` maps. Users should see nothing different apart from the new file extension.

Right now the control keeps its map as a `HandleMap` and its route as a `Graf`. It creates maps through `MapFileDll.CreateMap` and builds a `SettingsForMaps` with `MeinZoom`, and in some places `InMertrPerSm`, for every projection or draw call. It converts coordinates with `PointInMap` and `InversePoint` and saves with `oMPMapInfo.SaveToFile`. The save dialog and the priority check on load both expect `.m3g`. The new map library exposes the same ideas under different names, so the work is mostly a rename that follows those names closely. There are a few places where the call shape changes.

The straightforward parts go like this. The map field becomes `VectorMap` and the route becomes `Graph`, with a `using GeoClasses` added. Every settings object becomes `SettingsVectorMaps`, using `Zoom` and `MeterPerCentimeter`. Forward projection moves to `GeoToScreen` and the inverse to `ScreenToGeo`, and both keep their argument order and their Latitude = Y, Longitude = X packing. All the drawing helpers, such as `DarryngScale`, `DrawingCheckpoints`, `DrawingSenesAllCheckpoints`, `DrawingPoint` and `MapLatLngPointDouble`, change their parameter type to match. `DrawingPoint` also drops its `Maler.` qualifier on `PointDouble`. The info form is now referenced without the old namespace prefix.

Creating and saving go through a loader that is chosen by file name, rather than through a static DLL facade. I will use `BaseLoader.LoaderByFileName(url).CreateMap(url, false)` instead of keeping a wrapper that looks like `MapFileDll`, because the loader decides the format. Saving asks the loader for `mapFilePath`, meaning the map that was loaded, and passes the chosen target name to `SaveMap`. The dialog always suggests `.agv`, so I need to confirm that the loader for a source format can write `.agv`. If it cannot, the loader should be chosen by `saveFileDialog1.FileName` instead. Projection get and set also go through `BaseLoader.SetGetTypeProjections`. The type is now `MapProjection`, and the default in `GetProjection` is `SphericalProjection` where it used to be `Mercator`. That default is only the initial value before the getter fills in the real one.

A few details differ from a simple rename. `MapMatchingAlgorithmNoFilterCrossing` now takes an extra `false` argument and returns a string. The existing code already ignored the result and always reported true, so that behaviour stays the same. The 3D range check moves to the bounds `TypeMode3D.Disable3D` through `ModePerspective` and resets to `Disable3D`. That only works if those really are the first and last members of the new enum, so I will check the declaration. `barItemDist.Tag` changes from `(byte)10` to `-1`. It shares `barItemYear_ItemClick` with other items, so I still need to look at how that handler reads `Tag`. The distance item must keep reaching its own branch and must not collide with a year value.

Other things need to change alongside this. The project references have to point at the new library. Any other files that still use `SettingsForMaps`, `HandleMap` or `VectorMapProjection` need the same treatment, which probably includes the settings dialog that calls `GetProjection` and `SetProjection`. The routing thread already assigns `graf` from `RoutingOnTheMapGetGraf`, so that method has to return `Graph` in the new API.

For tests, I want a load of an `.agv` file to succeed and to set `levelOfDetail` to `MinMpZoom`. A `GeoToScreen` followed by `ScreenToGeo` at a fixed zoom and offset should round-trip within a pixel. Centring should put the map midpoint at half the control's width and height. An out-of-range stored 3D mode should come back as `Disable3D`. The save dialog should default to the `.agv` extension and to the source folder. Setting a projection and then reading it back should return the same value.